The byte array passed as optional entropy to ProtectedData.Protect and Unprotect is named as if it were an offset. That misleads anyone reading or maintaining the token encryption code. It should carry a name that says what it is, with no change in behaviour, so that tokens already stored still decrypt exactly as before.

The class keeps accessToken and refreshToken as protected bytes. Encrypt passes the static byte array as the entropy argument to ProtectedData.Protect under DataProtectionScope.CurrentUser. Decrypt passes the same array to Unprotect. The doc comment on the field already says it is the optional entropy and that changing it makes stored values fail to unprotect. The name additionalOffset contradicts that comment and suggests some index or shift. The mismatch is only in naming. I am renaming the field to additionalEntropy so it lines up with the entropy parameter it feeds and with its own comment.

The important constraint is that only the identifier changes. The five zero bytes stay exactly as they are, and so do the scope and the ASCII encoding. Otherwise every saved token would throw CryptographicException on Unprotect. The field is private static, so the only references should be in Encrypt and Decrypt, and I update both. I should still search the class for other uses. A test should pin down the round trip and that bytes protected with the old value still unprotect after the rename.